Several members of the grid control have short, opaque names: the collection of card-view cards, the header rows, the visible table rows, and the object that tracks a column header being dragged. The painting, hit-testing and drag code that uses them is hard to read, and the comments have to explain what each one holds. These members should carry names that say what they contain, consistently across every part of the control that uses them, including comments. Drawing, row lookup and drag-and-drop must behave exactly as they do now.

Today DrawAllLayoutItems walks cgw and paints a header element for each JNSCH card, also checking the card's row index against Row when there is a current column. DrawColumnHeaders first draws stacked headers, then every row in cgy through DrawRecords, then the rows in cgx. For a Space row in cgx it passes the following row to DrawColumnHeaderSpace, and the last row in cgx takes the else branch instead. The empty-grid message places its top edge just under the last row of cgy. Elsewhere the same fields appear: the last-visible-row calculation scans cgx backwards in TableView and cgw through b() and a(i) in CardView, ProcessDragMovements works through chx, and another routine searches cgx for a given row's selector cell.

Nothing is broken functionally. The problem is that a reader can't tell from cgw, cgy, cgx and chx what they hold, and the doc comments end up saying "rows in cgy, then the rows in cgx". I'll rename them to cards, headerRows, visibleRows and dragHeader. I'm not adding wrapper properties over the old fields, because that leaves two names for the same thing. Renaming the fields everywhere also lets the comments drop the explanations.

This has to stay a pure rename. The null checks, the order of painting (stacked headers, header rows, visible rows), the i < Count - 1 bound for space rows, and the y computation from the last header row all stay as they are. I also need to update the comments that mention the old names, such as the one about the last row getting null and the drag comment around Move(). The odd member names on the element types (bzc, bzd, bza, buk, buj, bui, b(), a(i)) are out of scope for now. The field declarations and every partial-class file that touches these fields need the same change, and I'll search the whole project for leftover references.

A test should confirm that the project builds and that results are unchanged. That means the same column-header and card painting, the same last-visible-row result in table and card view, and the same drag acceptance and insertion behaviour.